Channel configuration serialization misbehaves in two ways. A channel name with non-ASCII characters can push the preset code and later fields out of place when written. Equal channel configurations on different indices can also hash differently, which breaks hashed collections and lookups. Both should hold.

Today the channel's GetBytes pads Name to MaxChannelNameLength with NULs and encodes it with UTF8. An accented character such as "É" becomes two bytes, so the name block grows past its fixed length. The preset code and other fields after it then land at the wrong offsets when the channel is read back. The name is read back one byte per character, so ASCII is the matching encoding. ASCII turns characters outside its range into '?' and keeps one byte per character, so the block length stays fixed. I prefer this to truncating UTF8 bytes, which could split a multi-byte character. The configuration-level name block has the same UTF8 problem and needs the same fix. Names longer than the maximum still need a look, because PadRight does not truncate.

GetHashCode XORs BitResolution, ChannelIndex and Gain, but Equals compares only Gain and BitResolution. Two equal channels on different indices can therefore hash differently, which breaks the Equals/GetHashCode contract. I'll drop ChannelIndex from the hash rather than adding it to Equals. Configuration equality compares channels by position, and matching channels on different indices should count as equal. Tests should cover two things. First, a non-ASCII channel name round-trips with the preset code, Enabled, Saved, Gain and BitResolution intact. Second, equal channels with different ChannelIndex values are equal and hash alike.